The configuration dialog code does not compile under older C# compiler or language versions because it relies on newer operator syntax when decoding parameter values from the config word. It should build on the project's toolchain while still preselecting each combo box correctly.

When the form builds a combo box for each parameter, it preselects the current option. To do that it masks configValue with param.GetBitMask(), shifts the result down by param.GetBitOffset(), and passes it to param.GetParamKey. The shift uses the unsigned right shift operator >>>, which only exists from C# 11. On an older language version the file fails to compile. Switching to the ordinary >> fixes the build.

The two operators differ only when the left operand is a signed type with its top bit set. In that case >> copies the sign bit in from the left. I still need to check the type of configValue and of the mask. If they are unsigned, or the mask never covers the top bit, the result is identical. If a parameter's mask can include the sign bit of a signed int, I would cast to an unsigned type before shifting. The same operator probably appears elsewhere and should be swept too. A test should pin down that a value whose field sits in the highest bits still decodes to the right key.